In the shield-credit fix, the local variable holding the shield's wearer (`__instance.m_character`) is named `background`, which says nothing about what it is and makes the caster-versus-wearer checks hard to follow. Give it a name that says it is the wearer, with no change in behaviour, so the credit logic is easier to review and maintain.

The prefix bails out early when ShieldCredit is off, when m_damage does not exceed m_totalAbsorbDamage, or when m_levelUpSkillOnBreak is default. After that it takes __instance.m_character into a local called `background`. That local is then compared against the recorded caster's ZDO id. It also supplies the center point, rotation, transform and radius for the break effects. The comments in this prefix already speak of "the wearer", so the name `background` works against the reasoning the code is trying to make. The branch tests whether the caster is the wearer, a creature, or unknown. I'm renaming it to `wearer`, which matches those comments and distinguishes it from `caster` and `me`.

This is a pure rename with no behaviour change. Every use in this prefix has to change together: the null check, the GetZDOID comparison, and the four arguments to m_breakEffects.Create. The same pass cleans up unclear local names in other fixes as well. Nothing new needs a test. Existing behaviour stays the same: c_creditVanilla counts the vanilla path, and break effects play at the wearer, so any existing check on those should still pass unchanged.